When the Sheets collection on this drawing-source object is replaced, bindings to Sheets never refresh, because the change notification goes out under the wrong property name. Assigning a new collection should notify Sheets listeners so UI and other bindings pick up the new sheets.

The Sheets setter unhooks OnCollectionChanged from the old collection, stores the new value, and then calls OnPropertyChanged("Sheet"). No property named Sheet is involved here, so anything bound to Sheets sees no change when the whole collection is swapped. It only hears about later add or remove events, and only through the re-subscribed CollectionChanged handler. The existing comment even says so. The fix is to raise the notification as "Sheets" so the name matches the property. Using a nameof-style expression would guard against this better, but a literal keeps the surrounding style consistent.

I am leaving the subscription order as it is. The comment noting that sheets already in the new collection are not subscribed to describes a separate gap, and it stays untouched. A test should assign a new collection and assert that PropertyChanged fires with PropertyName "Sheets". Assigning null should also raise it and should not throw.